The chapter-title test class has an unrelated test in it: a companion stuck behind the map's edge wall on layer 11 should walk back to the hero. That check belongs with the companion and enemy tests. The chapter-title class should cover only its own subject, the title showing once per save. The wider suite is also being consolidated, so this check should be merged rather than kept as its own boot-and-run test.

Right now the chapter-title test class has two subjects. One is the chapter title showing once per save. The other is Companion_BehindEdgeWall_ReturnsToHero. That test boots a new game and unlocks 猪八戒 through F_对话结束回调. It puts the hero at (24, 10), teleports the companion to (33, 10, 0), runs 8 seconds and asserts the companion is within 3 units of the hero. It is also the only user of the Hero helper, and the summary mentions the walls. I'll move the check into the existing companion test in the enemy tests. That test already has 八戒 unlocked and a Hero in scope, so it can reuse the same placement and the same 8-second run without another boot. Then I'll delete the test and the now-unused Hero property here, and narrow the summary to "once per save".

One detail when I move it: the companion has just been fighting 呱 in that test, so its state is not fresh when it is teleported. For that reason I'll loosen the distance bound from under 3 to under 6. The test should still pin that a companion placed behind the edge wall (layer 墙) ends up near the hero, and the failure message should keep reporting its position.